Several JobManagerDataContract message classes declare their 64-bit fields (restoreToValue, jobId, miningJobId, vmSize, vmGuestSize and others) with a primitive type tag that the message layer should not use for them. These fields should be declared with the 64-bit type kind the XmlManagedMsg layer expects, consistently across every contract, so that large job ids and sizes are described correctly when messages are read and written.

Today each affected class describes its 64-bit fields as XmlManagedMsg.PrimitiveType.Int64, both in getFieldDef (the switch on fieldId % 10) and in getAllFields. I want them tagged with the PrimitiveType member meant for 64-bit longs instead. The property types themselves stay 64-bit, so the casts in setFieldValue that the comments warn about should still line up; only the descriptor changes. The 32-bit fields (Int32, Nat32, Sint32) and the enum, string, bool and message fields stay exactly as they are. In one file a local alias binds XmlManagedMsg to AppTypes.XmlManagedMsg. I am removing it so the name resolves the same way it does in the other contracts, although the replacement type there still needs a look.

The main risk is a mismatch. Every 64-bit field appears twice, once in getFieldDef and once in getAllFields, and one comment says both places must be edited together. I will search the whole project for any remaining Int64 tags. A test should check, for each of these field ids, that getFieldDef and getAllFields report the same type. It should also round-trip a value above the 32-bit range, such as a large jobId, and confirm it comes back unchanged.